Task instances currently fix their caller context (machine, user, culture) when they are constructed. A task built before the dispatcher exists has no context at all, and a task built in one place and started elsewhere carries the creator's context rather than the runner's. Cloning is also awkward. Every concrete task type must write its own copy method, even when it adds no fields. A prototype copy can keep leftover run state from the original, such as start and finish times, node, result and progress. Tasks should pick up the runner's context, cloning should need no per-type boilerplate, and prototypes should start clean.

Today the BizTask constructor sets ContextData from TaskDispatcher.Instance.GetContextData(), or null if there is no dispatcher yet, and ContextData is a plain auto-property. So whatever the dispatcher returns at construction time is frozen into the task. A task created early, for example while building prototypes before the dispatcher is up, ends up with null. A task created by one party and launched by another reports the wrong caller. I want the context to be resolved as late as possible. I will back ContextData with a _contextData field. The getter fills it from the dispatcher on first read, if it is still null and a dispatcher exists. The setter still lets callers assign a context explicitly. I will drop the assignment from the constructor. In practice the first read usually happens at launch or when the task is sent to the server, which is the moment that matters.

Cloning is the other problem. Clone is abstract, so every subclass has to implement it, usually by calling the copy constructor. The copy constructor's Prototype branch resets only Id, Status, Stage and CreateDate. StartTime, FinishTime, Node, CompleteExecution, _result and _progress survive from the original, so a "fresh" prototype can look half-run. I will move the state handling into a private CopyState(origin, cloneContext) that the copy constructor calls. CopyState always clears ParentTask and gives the copy a new _childTasks list. In Prototype mode it resets every piece of run state listed above and returns early. Otherwise it keeps the existing path that copies progress and clones the children.

Clone then becomes virtual. The default does MemberwiseClone and then calls CopyState on the copy. I chose this over keeping the method abstract and adding boilerplate everywhere because most task types have no extra state worth deep-copying. Types with their own mutable fields can still override it through their copy constructor. The catch with MemberwiseClone is that reference fields are shared. That is exactly why CopyState must replace _childTasks and null ParentTask before anything else; otherwise the copy and the original would share one child list. Subclass fields stay shallow, and the doc comment needs to say so. The copied _contextData is the raw field, so a still-null context stays lazy in the copy.

IsCompleted simply mirrors Status == BpStatus.Completed, and I am dropping it. Any callers still need a look and should compare Status directly. Subclasses that override Clone only to call the copy constructor can keep working as they are. They no longer need to override, but I will leave that cleanup for later.

Tests should cover the following. ContextData is null without a dispatcher, and it is populated on first access once one exists. An explicitly set context is not overwritten. A Prototype clone of a subclass without an override gets a new Id, Created status and stage, default times, and null node, result and progress, with no parent and no children. A non-prototype clone keeps the Id and does not share the child list with the original.